The leave-scroll method and LeavePaint in ModleMaker run their cleanup inside a lambda that is created and invoked at once. Only a comment explains that this is not deferred. It reads like a callback or a delayed action, which misleads anyone maintaining the scene transitions. The cleanup should read as the plain sequential code it is, with behaviour and order unchanged.

Both exit paths do the same thing. They activate the white mark and fade it with DOColor after a one-second delay. Then they build a new Action and invoke it immediately. Inside it they start the SetScrollActivty(true) coroutine, destroy the scroll or paint instance, call NewScroll, unload unused assets, run GC.Collect, call ChangeScene.instance.SetEnd and Unity_Player.instance.reChick. In the scroll path, FileSelected.DestoryCells also runs before insScroll is destroyed. Because the action is invoked on the spot, nothing is deferred. The wrapper only groups the statements and costs a delegate allocation, and the comment above it exists to explain that. I will inline the bodies in the same order and drop the comment.

I considered keeping the delegate and naming it, but nothing reuses it, and the same tidy-up of redundant delegate wrapping is going on in SpriteMake and FileSelected. Since the lambda never returned early or captured anything that changes, inlining cannot alter control flow. Order still matters. DestoryCells must run before Destroy(insScroll), and NewScroll must come after the destroy. SetEnd and reChick must stay last. A test should check that after leaving either mode the old instance is destroyed, a new scroll exists, and SetEnd and reChick are each called once, in the same order as before.